From the game's command console I can send messages to UI objects by path and ask where the disc is, but I cannot ask what the UI is actually showing. I want a console command that takes a UI path, as send does, and reports whether that object is shown, what its widgets say, and which of its children are visible. Name lookup by path also picks the first object with a matching name even when it is hidden, so shared names such as each screen's OverlayPanel can resolve to the wrong screen.

The console dispatches on words[0] and already resolves UI paths from UIController.instance.transform through FindPath and FindChild. FindChild is a plain depth-first search that returns the first descendant whose name matches, whether it is active or not. Names like OverlayPanel repeat on every screen, so a path can land on a hidden copy. Now that the setup code nests parts under their containers, visibility follows the hierarchy. The tests are moving to activeInHierarchy for the same reason, so what the console reports should follow activeInHierarchy too.

I'll split the search into two passes. The first accepts only a child that is activeInHierarchy. If that finds nothing, the second runs the old search with no filter. I won't make the search shown-only, because the new command has to be able to report "hidden", and sending to an object that is currently hidden should probably still work. The shown-only pass still recurses into inactive children, but their descendants are inactive in the hierarchy and so never match, which costs nothing but time.

The command joins the rest of the words into a path, so names with spaces work. It finds the part and prints "hidden" if the part is not activeInHierarchy. Otherwise it prints "shown" followed by the part's own widget, if it has one. After that comes one bracketed group per active child listing that child's widgets, or "-" for a hidden child. A label shows as its quoted text and any other widget by its name. GetComponentsInChildren skips inactive objects by default, so the groups list only visible widgets. I still need to check what FindPath returns for a name that doesn't exist, because the command dereferences the result directly.

A test should pin down two things. A path whose name repeats across screens should resolve to the shown copy. Running show on a popup should list its label text and mark its hidden children with "-".